The PanelType enum names are inconsistent. Some are Chinese labels like 店员派遣界面, and others are ad-hoc names like arrivallist, homepanel, Main, Shelf and shelfpanel. This makes panel lookups hard to read and easy to get wrong. Each panel should be referred to by a single name that matches its panel class, so the code reads consistently.

In CharacterSendBtn, the send button looks up its parent panel through panelManager.GetPanelInfo. It uses PanelType.店员派遣界面 for type 1, which is the employee send panel. Otherwise it uses PanelType.贵宾派遣界面, which is the VIP send panel. The panel it gets back is really a CharacterSendPanel or a SpecialCustomerSendPanel. The enum is being renamed so that each member matches its component class. The old members stop existing, so this call site has to use PanelType.CharacterSendPanel and PanelType.SpecialCustomerSendPanel, or it won't compile. Everything else stays the same: the container, the data field and the click listeners.

The alternative is to keep the old names as aliases. I prefer a clean rename, because two names for the same panel is exactly the confusion we're removing. Every GetPanelInfo, OpenPanel, IsOpenPanel and ClearPanel call across the project that uses an old name needs the same update, and so does the LoadData clear list. Anything that maps enum names to prefabs or assets by string probably needs checking too. A test should confirm that both send-panel branches still find their containers and components.